The image-export handler builds a 180×180 RenderTargetBitmap with mismatched DPI values before it has even chosen what to export. It then overwrites that bitmap with the real one. This is dead allocation and clutter. The export should behave exactly as it does now, just without the wasted bitmap.

Today the save handler declares bmp as a new RenderTargetBitmap(180, 180, 120, 96, Pbgra32). It then picks the UIElement to render from tabControlResults and tabControl1, and assigns bmp = FileIO.GetJpgImage(iElem, 1, 100). The first bitmap is never read. It only costs an allocation, and its odd 120/96 DPI pair could mislead a reader into thinking it matters. I'll declare bmp at the point where GetJpgImage returns it. That keeps the scope tight and the type explicit, and the encoder and file-save code that follows needs no change. Simply dropping the initializer and leaving a bare declaration up top would also work, but it would keep the variable far from its only use.

The UIElement iElem = new UIElement() default has the same throwaway pattern. It matters as a fallback when no tab index matches, so I'll leave it alone. A quick check is that exporting from each tab still produces a JPEG identical to before. The similar tidy-up of ConvertMonthNumtoName elsewhere is purely cosmetic.